In PPR2DViewerWidget, registering the 2D-viewer open-documents callback on the session hookup uses a redundant cast to CATCallbackSource. The extra cast is noise. It should go so the registration reads plainly, with the same behaviour: onOpenDocs still fires on PPR2DVOpenDocsNotification.

Right now the widget gets the CATHookup for the current CATSession. It then casts that hookup to com.quavanex.catjdialog.CATCallbackSource before calling addCallback with a new PPR2DVOpenDocsNotification, the widget itself as target, the method name "onOpenDocs", and null data. Since the call compiles and runs through the cast, CATHookup is probably a CATCallbackSource already, or exposes addCallback directly. I should confirm that in the class hierarchy before dropping the cast. If it is only an interface cast that happens to succeed at runtime, removing it would break compilation, not behaviour.

I'm keeping the arguments and the target method name exactly as they are. Only the receiver expression changes. This is the same kind of cleanup going on in the 3D viewer code nearby, where extra temporaries are being folded away. I don't need a new test. The existing coverage should still show that opening documents in the 2D viewer triggers onOpenDocs.